ImageStateControl can only show the image that matches its data item's current value. Screen code and mediators that work out a state themselves, such as a derived or combined status, have no way to tell the control which image to show. They need to be able to set the shown state directly, the same way they can for other status controls, and still get the matching ImageDefinition image and Tag applied on the UI thread.

Today DataItem_PropertyChanged runs on the data item's thread and returns early when there is no DataItem or DeviceValue. It then walks the ImageStateDefinition's children and compares DataItem.DeviceValue.ToString() with each child's non-empty Value. On a match it sets the Icon source and Tag, either directly or through the Dispatcher, and when several children match the last one wins. The matching is tied to the data item, so a state worked out elsewhere has nowhere to go. I'll make the control implement IStatusControl and move the matching into a public SetStatus(string status) that compares against the given string. DataItem_PropertyChanged then only does its null checks and passes DeviceValue.ToString() on. This keeps a single matching path rather than a second copy, and the existing data-driven behaviour stays the same.

Edge cases: SetStatus can be called from any thread, so the existing Dispatcher.CheckAccess handling has to stay inside it. A status that matches no child leaves the image as it is, as before. A null definition still returns early. Other changes let mediators hear about items added after they register, which is probably how screen code reaches the control. A test should check that SetStatus with a child's Value selects that child's image, and that a data-item change still selects the same image through the same path.